The UserControls compare communication results against inconsistent names for the same success value. This file uses EC_OK, other controls use NoErr or Success, and some use the misspelled LittleEdian mode name. The communication library now uses one success code and spells the mode LittleEndian, so these controls have to match it. The goal is a project that builds and treats a successful read or write as before.

In this control the furnace count is read from address 11520. The read is tried up to three times and the method gives up only if every attempt misses the success code. Adding and deleting a controller each write one byte to that address and show "添加失败" or "删除失败" on failure. Every one of these checks compares against CommProtocolErrorCode.EC_OK. The sibling controls compare against NoErr or Success for the same purpose, so the enum probably had several aliases. Those names now need to become the single NoError member. I'm renaming only the compared member. The retry nesting, the addresses, the byte arithmetic such as castechFurnaceNum + 1, and the messages stay exactly as they are.

I'm not adding a helper like IsOk, which the repeated comparisons might suggest, because that would widen a rename into a refactor. The same substitution has to be made in the other UserControls and Controls files, including the EdianMode.LittleEdian to LittleEndian fix. A project-wide search should confirm that no EC_OK, NoErr, Success or LittleEdian references remain. Some other value might still be an alias of success and would need checking. For testing, a mocked CommInterface should fail twice and then return NoError, and the read should still succeed. Three failures should return false and leave the count and panels unchanged.